When the camera can't deliver exactly the requested resolution, the webcam capture never processes a single frame. It silently skips everything, so the user gets no output. Capture should instead accept whatever real resolution the camera settles on and only skip the initial placeholder frames.

Right now the update loop bails out early unless `tryPassingSize()` says the webcam texture's width and height exactly equal `resolution`. That was meant to skip the first frames, which may arrive at a different size than requested. But many cameras snap a request to their nearest supported mode. On those devices the size never matches, and every frame is dropped forever. The real signal I care about is that the texture is still the 16x16 placeholder it reports before the camera delivers. So I want the check to pass once both dimensions exceed 16, whatever the actual size is. I'll also update the comment to describe this.

Accepting a size other than the requested one means downstream code can no longer assume `resolution` describes the frame. Anything that allocates buffers or textures from `resolution` probably needs to read the webcam texture's actual width and height instead. I still need to look at those places. A test should confirm that a 16x16 texture is skipped and that a non-requested size such as 640x480, when 1280x720 was asked for, is processed.